Two problems in the simple items view. First, pressing Delete on an invoiced line still starts a delete. Invoiced lines are read-only, and the remove column already refuses them, so the keyboard should behave the same way and ask nothing of the store. Second, the rendered picture of an empty period is too short. The "No items/services in this period." note is drawn where a line would go, but the image only has room for the headings and the summary, so the note and the summary crowd together. An empty period should leave a row for the note, just as a single line would.

In the grid's key handler, Delete is handled when the grid is not in edit mode and something is Selected. The handler sets e.Handled and then BeginInvokes DeleteRequested with the chosen item. It never checks whether the current row is read-only, so an invoiced line can still raise the delete request from the keyboard, even though the remove column's click apparently does not. The fix is to check _grid.CurrentRow?.ReadOnly != true before posting the delete. I keep e.Handled set either way, so the grid does not act on Delete itself. I test the row rather than the item because ReadOnly is probably what marks invoiced rows, which matches what the click path relies on.

In Render, the bitmap height is rowHeight * (items.Count + 2) + 12 scaled pixels. With no items that leaves room only for the headings and the summary. The empty note is drawn at the current y, but y never advances afterward, so the summary is drawn on top of the note's row. I need to change two things together. The height should use Math.Max(items.Count, 1), so an empty list reserves one row. The empty branch should also add rowHeight to y after drawing the note, so the summary begins below it. If I fixed only one of the two, the summary would either overlap the note or be cut off at the bottom. With exactly one item the result is unchanged. I also rewrite the comment on the height so it explains the extra row.

For tests, I render an empty list and a one-item list with the same settings and check that the two images have the same height. For the keyboard, I invoice a line, make it the current cell, raise OnKeyDown with Keys.Delete, and wait a little so the posted call would have run. Then I assert that no confirmation dialog appeared.